Saving a test session silently fails in two cases. If the database throws while saving, the error is swallowed. If the session has no tests, the method simply returns. Either way, callers think the data was stored. The save should tell its caller whether it actually saved anything, and a database failure should be shown to the user so recorded measurements are not lost without notice.

Today SaveSession returns void. When activeSession.Tests.Count is zero it returns early, and the comment there notes that the method would otherwise throw. Otherwise it fills the ISession, sets IsTemp to the opposite of persist, and calls SaveObject on the session. When persist is true it also saves the metadata. The whole save sits in a try with an empty catch (Exception), so a database error vanishes. I'll make the method return bool. The empty-tests exit and the catch both return false, and true is returned only after the session save and, when persist is true, the metadata save complete. In the catch I'll report through MessageHandler.Instance().Report with Properties.Resources.String_UnableToSave and the exception. I need to confirm that resource string exists.

I considered letting the exception propagate, but every caller would then need its own handler. A boolean plus a central report keeps callers simple. One edge case: if the session save succeeds and the metadata save fails, the result is still false even though the session is already written. The summary comment needs to reflect the new return. Existing callers compile unchanged, but they probably should be checked so they react to false. A test should cover three things: an empty test list returns false, a throwing client returns false and triggers a report, and a normal save returns true.